The menu controller publicly exposes which game mode the player picked, even though only the menu's own flow should care about it. Outside code can read it and come to depend on menu state. The menu should keep that choice to itself, and choosing a mode, previewing its rewards and returning from results must behave as before.

Today MenuControl keeps the picked mode in a public auto-property, ChosenGameMode, with a private setter. GameModePicked sets it and loads the map pane. LeftResults resets it from RaceData.current.map.parent before it clears the race data. ShowRewardsForCurrentGameMode passes it to rewardsPane.Load. All of these are members of MenuControl, so the public getter only makes the value reachable from outside. I'll turn it into a plain private field, chosenGameMode, and point the four uses at it. I'm not making it a private property instead, because nothing needs property semantics here.

Before I narrow it, I need to search the project for outside readers of ChosenGameMode. I'd probably expect none, but any I find would have to get the mode some other way. Behaviour should not change. The ordering in LeftResults still matters, because the mode has to be taken from RaceData.current before that is set to null. Tests should go through the real flow. One should pick a mode, open the maps, press the rewards action and check that the rewards pane lists that mode's maps and their goal rewards. Then closing should return to the map-choice pane.